When I win a level and leave the summary with Home instead of Next, the stars I earned are not shown on the level page. The level looks unplayed even though the win counted and the next level opened. The best star count for a won level should stay in memory however the summary is left. Replaying the same win should still pay no extra coins.

Win() in GamePlay stores the result. It opens the next level on a first clear, adds coin_given to TotalCoins, calls storeCoinForLevel and storeLevelAndTotalScore, and then opens the summary. It never writes MainPage.Instance.adventure_starList_. That in-memory list probably gets updated only through the Next path's fly-in. So leaving with Home shows stale stars on LevelPage until something reloads it. The simplest fix is to make Win() itself set adventure_starList_[levelNumber - 1] to the larger of levelStar and the value already there. That covers every way out of the summary, and it never lowers a better earlier result. Patching the Home button instead would leave any other exit path still broken. I'll also bring the summary comment on Win() up to date.

The test wins the highest open level on a tiny board, taps Home, and checks that the list holds the stars. Then it wins again with the same stars and checks four things: levelStar is unchanged, coin_given is 0, TotalCoins is unchanged, and ReadLevelInformation returns exactly one row for that level, with no duplicate.